The registry test suite covers only part of the data-entry forms. Several save paths have no end-to-end check that what a user types reaches the database. These are product analysis rows with their limits, packaging bins with sub-packaging, containers, packaging lots (upper-case code, current fiscal year), warehouse operations with SIAN codes, the default warehouse, our banks, and edited counters. A regression in any of them would surface only in production as lost or wrong data. The forms should be driven as a user would. Then a check should confirm that each record is stored and can be read back through the managers, and that the expected confirmation messages appear.

The existing tests in AnagraficheTests work against a fresh copy of the database. Each one calls nuovo_database, which sets qualera.Module1.stringa_di_connesione, opens a real form, fills its controls, clicks its buttons, and then queries the matching manager class. Non-public event handlers are reached through the esegui helper, which looks up a method by name with reflection and invokes it. I want to extend that pattern to the remaining forms so each one's save path is exercised the way a user would hit it.

Some of these forms keep the record they just wrote in a private field. view_imballo and view_dettagli_nomeclatore_sian keep it in info, and view_dettagli_recipienti keeps it in inforec. The generated id lives only there, so I need to read a non-public field. I'll add a small shared helper, campo, next to esegui, using the same binding flags, that returns a field value by name. I could look the record up by description instead, but that is fragile if the seed data already contains similar rows. Reading the id the form itself holds ties the assertion to exactly the record it inserted.

For each form I'll pin down the fields that are most likely to break. For view_analitica, after btnnuovo and filling grid columns 4 and 5, I check that elenco_record(5) returns one row with acidita "0,3" and aciditalimite "0,8". For view_imballo I check that peso_lordo parses "320,5" as 320.5 under the Italian decimal comma. I also check that the sub-packaging grid row is serialized as "CASSA#10#11". For containers I check the code, a capacity of 1500.0, and the "Inserimento avvenuto con successo" message captured in Dialoghi.Messaggi. For view_lotti, opened with zeros as from the menu, I set the fiscal year setting to 2026, type "l26a", and expect the lot to be found by dettagli_record_per_codice_lotto("L26A") with anno 2026. For the nomenclature form I check the description, codice_sian and the sian_carico flag.

Two forms need extra care. view_lista_magazzini probably saves only the current row, and the seed database probably already has a default warehouse. So the test first unticks row 0 and saves it with the current cell on that row. Then it adds the new warehouse ticked as default and saves again, and record_predefinito should return "DEPOSITO NORD". If I skipped the first step, the assertion could depend on which default wins. For view_lista_indici, editing a cell programmatically does not fire CellEndEdit, and that handler is probably where the row gets marked as changed. So I set the current cell, write 77, invoke dtgrid_CellEndEdit through esegui with a DataGridViewCellEventArgs(2, 0), and only then click tlssalva. The id comes from column 0 so I can reread that exact counter.

For the banks I check through the UI, not a manager. After tlsnuovo, filling the name and IBAN, and tlsinserisci, I dispose the form and open a new view_nostrebanche. Then I assert that "BANCA PROVA" appears in column 1 of its grid. That verifies both the insert and the reload, which is what a user actually sees.

Every test disposes its forms so they do not leak across facts. Each test starts from its own database copy, so tests do not share state. The one global setting I change, anno_esercizio_incorso, is set explicitly in the test that depends on it. Grid column indices and control names are taken from the forms as they stand, so the tests should fail loudly if those layouts change.